The NPCs in the shipped mission do nothing. Their behaviour trees run, but every action and every condition the trees refer to is empty. A patrolling guard never patrols. It also never chases a player it has noticed, and never gives up once it has lost him. Civilians never flee. The trees and their action and condition enums already exist, but nothing connects them to the NPC behaviour components. The trees need to drive real patrol, chase and flee behaviour so that the mission's AI is playable and can be checked by automated tests on the mission.

Right now the delegate holder's creation methods, CreateActionDelegates, CreateActionParameterizedDelegates, CreateConditionalDelegates and CreateConditionalParameterizedDelegates, all have empty bodies. The delegate arrays are probably never allocated, or stay empty. When the tree looks up an action or condition by its enum index, it finds nothing. That is why the NPCs stand still: the tree nodes have no behaviour to call. The chase and flee components were also stubs. Their attach and cancel methods did nothing, and Flee's RuntimeData never constructed its FleeTimer.

My plan is to size each array from Enum.GetValues on its enum: EActionType, EActionParameterizedType, EConditionalType and EConditionalParameterizedType. The arrays then always match the enums, and each entry is indexed by the enum's integer value. For actions, I need three parallel arrays: the behaviour, the attach and the cancel. I'll add a small SetAction helper so that one line fills all three. This is less error-prone than three separate assignments per action, where one slot could easily be left null. Patrol_Patrol and Patrol_ReturnToPatrol share the Patrol behaviour and CancelPatrol, but attach differently. Chase_ApproachTarget maps to ApproachTarget and its attach and cancel. Flee_Flee uses Flee with AttachCrowdFlee and CancelCrowdFlee. The parameterized actions and conditions get correctly sized arrays and no entries for now. The tree does not yet use them, and an allocated array is better than a null one.

For conditions, the trees need four: Target_InRangeNotHiding, Target_InAlertedOrExposed, Common_Alarmed and Flee_IsFleeTimerRunning. The first two live on TargetKnowledge. They check the detection range against LogicConstants.MaxEnemyAwareDistance and the player's alert state. Common_Alarmed comes from CommonKnowledge. The flee timer check belongs to the flee actions, so it comes from m_actionsConditions.Flee.

Some edge cases need care. Any enum value I don't map stays null. If a tree references one, it would fail, so I should probably check that the shipped trees only use the mapped entries. The chase logic must fail when the player is null or dead. It must refresh the last known position and the timer while the NPC still sees the player. Once the timer runs out, it must stop, so the tree can fall back to ReturnToPatrol. Flee succeeds when its timer ends. If the NPC stands exactly on the player, flee falls back to running along the NPC's forward direction. FleeTimer needs a real instance, or Start will throw.

The tests should load the santacroce_0001 mission and advance frames. A guard should move along its patrol and stay on it when no one is detected. When the player is alerted or exposed within range, it should chase. After the player leaves, it should give up roughly after the chase duration and go back to patrolling. A civilian should move away from a detected player and stop once its flee timer has run out.